The COM interop declarations for the ViewDraw interfaces (IVdBlock, IVdBox, IVdCircle and others) use bare numbers in their type-library attributes, such as a TypeLibType of 4160 and a TypeLibFunc of 64. A reader cannot tell what these mean without looking up the bit values, and the doc comments repeat the raw numbers instead of explaining them. The attributes should state their meaning in readable terms, and the comments should match. Nothing COM sees may change: the flag values, DispIds, member order and signatures must all stay exactly as they are today.

Today each interface in this file carries TypeLibType((System.Int16)4160), and every hidden member carries TypeLibFunc((System.Int16)64). Both attributes have constructors that take a short, so this compiles and the runtime stores the number as the attribute's Value. The meaning is lost, though. 4160 is 0x1040, and 64 is 0x40. The comment on AddComponent even says "TypeLibFunc 64 marks this member as hidden", so the code explains its own magic number in prose rather than in a name.

The same attribute constructors have overloads that take the enums TypeLibTypeFlags and TypeLibFuncFlags, and the stored Value is the same either way. So I can name the flags without changing what the metadata holds. 0x1040 splits into TypeLibTypeFlags.FDual (0x40) and TypeLibTypeFlags.FDispatchable (0x1000). 0x40 on a member is TypeLibFuncFlags.FHidden. The companion coclass files get the same treatment. There, 18 is TypeLibTypeFlags.FHidden (0x10) plus FCanCreate (0x2), 2 is FCanCreate alone, and ClassInterface 0 is ClassInterfaceType.None.

I considered keeping the casts and adding a comment beside each one, or defining a local constant. Both keep a number that can drift away from its explanation, and the framework already provides the names. The enum overloads are the direct fix. This file writes every attribute fully qualified, such as System.Runtime.InteropServices.TypeLibFunc, rather than relying on using directives. I will keep that style here and spell out System.Runtime.InteropServices.TypeLibTypeFlags.FDual and the others in full, even though it makes long lines longer. One of the other files already uses short names with usings, and that is fine in that file.

The main hazard is confusing the two enums. The name FHidden exists in both, but with different values. For a type, TypeLibTypeFlags.FHidden is 0x10. For a member, TypeLibFuncFlags.FHidden is 0x40. Using the wrong one on a member would fail to compile. Each member attribute must use TypeLibFuncFlags.FHidden, and each interface-level 4160 must become exactly FDual | FDispatchable, with nothing extra. I must not touch DispIds, member order, MarshalAs, MethodImpl or parameter lists. Several comments stress that the vtable slots and dispatch numbers are fixed, for example for _GetColor and _SetColor and for the pin's DispIds 11 and 12.

The doc comments that cite the raw number need rewording so they name FHidden instead, starting with the AddComponent comment. Comments elsewhere that describe the numbers, such as "ClassInterface 0 is None" and "TypeLibType 2 is FCanCreate", become redundant and can be shortened. Any remaining numeric uses of these attributes in files I have not opened yet still need checking, so the project ends up consistent.

A test should pin down that nothing COM-visible changes. Reflecting over IVdBlock, IVdBox and IVdCircle, the TypeLibTypeAttribute.Value should equal FDual | FDispatchable, which is numerically 4160. Every member previously marked hidden should report a TypeLibFuncAttribute.Value of FHidden, which is 64. The coclasses should report their expected values: FHidden | FCanCreate for the class-pin wrappers, FCanCreate for ComponentPinClass, and ClassInterfaceType.None. Ideally the test compares DispIds and method order before and after, so a slip in this mechanical edit is caught.